The table model's parameter names no longer say what they do. The CSS class is called the table CSS class. The flag that decides whether a header row is drawn is named after presented strings. The per-row flag is called sub-header, though it marks whether a row is a summary row. Callers should pass `cssClass`, `showHeader` and `isSummary`, so that table-building code reads correctly.

In this file, building a table block passes `tableCssClass: TableCssClass` and `showsPresentedStrings: PresentedStrings != EPresentedStrings.None`. The three row converters each add `new TableRowDef(cells, isSubHeader: false)` for every body row. The second argument is really "show a header when anything is presented", so `showHeader` is the honest name for it. The row flag only ever gets `false` here, and what it governs is summary styling, not a sub-header. Because every call uses named arguments, renaming the parameters on the table block and `TableRowDef` breaks these call sites, and they have to follow.

I keep named arguments rather than switching to positional ones. The constructor takes many strings and booleans, and the names are what stop them being mixed up. The values passed do not change, only their labels. I still need to confirm that the renamed row flag is the same boolean with the same meaning, so that `false` still means a plain body row. Other callers of these constructors probably need the same rename. A test should pin down that a table with `EPresentedStrings.None` renders without a header, and that converted rows render as ordinary rows without summary styling.